The lottery test only covers a single draw: the egg breaks, the cards show one at a time, "again" leads back to the pools, and confirm returns to the Lobby. The ten-draw result screen is not tested at all. That screen shows the items in a grid, shows an equipment item with its stars, and gives its price for "again", which asks first and then draws anew on the same screen. The test should also walk through a diamond ten-draw so this path (JOBS.md #73) is pinned. The test host also needs to be able to show that screen's confirm tip and the equipment's stars.

Today the lottery test opens the lottery and draws once from Pool2 with two items, a soldier and an equipment. It checks that the soldier count rises, that diamonds and the normal-time counter are updated, and that the cards come one by one. It then presses again and confirm and returns to the Lobby. Nothing reaches the ten-draw branch of the result panel. That branch lays the items out in `m_TenResultGrid`, shows `m_AgainCurencyValue`, and opens a buy tip before redrawing. So a regression there would go unnoticed.

I'll extend the same test rather than write a new one, because the ten-draw naturally follows after the first result is confirmed and we are back on `LotteryPanel`. It needs enough diamonds to afford the ten-draw. So I'll have the first draw's answer leave the player with 5100 instead of 20 and update that assertion to match. The ten-draw answer then reports 2580, which is 5100 minus the 2520 the again label should read. The answer for Pool3 is nine copies of soldier 500201 plus equipment 1001. I build it with `Enumerable.Repeat` so the JSON stays readable.

On the result screen I skip the animation, wait for `m_AgainButton`, and check three things: the equipment row in the grid is labelled 青龙刀, its `StarLevel` holds a `Star1`, and the again cost reads "x 2520". Pressing again should put up the buy tip with the ten-draw question 确定要购买钻石十连招募吗?. Confirming it should send `connector.lotteryHandler.lottery` with `LOTTERYID` 3. I use `TestGame.Await` around the confirm click so the request is captured before I inspect `LastSent`. After that, `m_AgainButton` should be gone, which shows the panel is redrawing in place rather than going back to the pools. The answer scope stays open across the redraw so the second request gets the same reply. Outside it, I skip once more, wait for `m_ConfirmButton`, and finish with the existing return path.

The host needs work for this to run. The buy tip is registered with `BuyLotteryConfirmTip` and its Confirm and Cancel handlers only under the Lottery path. The result panel probably loads its own `LotteryResult/BuyLotteryTipView`, so I register that path the same way. The equipment prefab `LotteryResult/ResultItem_Equip` needs a `StarLevel` part carrying `StarLevelController`. It also needs to be added to `StarRows` so its eight star sprites are filled in as saved; otherwise the `Star1` lookup would find nothing.

Edge cases worth watching: the again label reflects the ten-draw price, not the single one, so I assert its exact text. The redraw reuses the same panel, so the button check has to come after the request is sent, not after a wait for the panel. Skipping twice must work, because the second skip follows a fresh draw. The existing "今日次数已经用完" message from the first round still has to be dismissed before confirm, as it is now.

Together the checks pin down that a ten-draw shows its items in the grid, with equipment names and stars. They also pin that the again cost is the ten-draw price and that again asks before it spends. Finally they pin that confirming redraws the same pool on this screen and still lets the player get back to the Lobby. I'll rename the test to say the cards come one by one or in a grid, and extend its comment to match.